The helper that fills the price column on invoice lines is named CalculateLineTax. It actually just returns the row's sale price and computes no tax. The misleading name invites wrong assumptions and misuse, so it should be renamed to say what it really does.

Today CalculateLineTax takes a DataRow and returns GetRowSalePrice(da). Its own summary says it returns the row's sale price as is and computes nothing. The result goes into the PriceField column. The name suggests tax work, which is especially confusing because the very next step here reads DiscountField into a variable called _tax. I want the name to match the behaviour: GetLineSalePrice. I am not inlining GetRowSalePrice at the call sites. The wrapper keeps one named hook for the line price, and another file documents an ordering rule around that call. That rule says the helper must get the row only after quantity, prices, discount, units and sort index are set.

This is a pure rename with no behaviour change. Every caller has to be updated, including the one in the other file and its ordering comment. I will also search the project for any remaining references to the old name. A test should confirm that PriceField still equals the row's sale price after a line is built.